Three results from the steel member checks for the Canadian CSA S16 rules are wrong.

First, round hollow sections come out with a far too strict class 2 wall slenderness limit. Ordinary pipes are then classed below their real class and lose their plastic bending capacity.

Second, rectangular tubes get only one wall's shear area, so their shear capacity is half of what it should be.

Third, a member in tension with a negative moment can produce a smaller, or even negative, combined ratio than it should.

These errors make pipe and tube designs far too conservative, and tension-with-bending checks unconservative. They should match the standard.

There are three separate defects. In the element classification, the `RoundWall` case passes `1800d / fy` as the class 2 limit alongside `66000d / fy` for class 3. The comment says these limits are divided by Fy, which is right, but 1800 is an order of magnitude low. For Fy 35 it gives about 51, where the class 2 limit should be 18000/35, about 514. A typical pipe with D/t around 24 should be class 2 and get Mr = 0.9 Z Fy, so the constant must be 18000.

In the shear-area routine, the tube branch takes the wall length (Width for weak axis, Depth for strong) minus three thicknesses, times Tw. Its own comment speaks of "each tube wall", but only one wall is counted. Both webs carry shear, so the area needs a factor of two. I keep the reduction of 3t per wall as it is.

In `CombinedTensionBending`, the class arguments are crossed. The strong web's compression side is taken from `fw`, and the weak flange's from `fb`. Strong-axis elements should follow `fb` and weak-axis elements should follow `fw`; the strong flange and weak web already do. Also, the ratios divide the signed moments by capacity. A negative moment then subtracts from the axial term, which understates the interaction. The signs should only decide which elements are compressed for classification, and the ratios should use magnitudes. I could flip the moment sign earlier instead, but the sign is needed for classification, so `Math.Abs` at the ratio is the cleanest fix. A zero moment still gives a zero ratio.

Tests should pin down each fix with hand numbers. A Pipe 6.625 x 0.28 at Fy 35 under strong bending should give a ratio of 100/(0.9·35·11.3). An 8x4x0.233 tube in shear should give 50 over 0.9·2·(8−3t)·t·0.66·46. A W12x50 in tension with M = −1200 should give 200/657 + 1200/3595. I should probably also check whether the other S16 paths share the signed-ratio pattern.